Guide proximity and battle handling for LyokoGuide entities misbehaves. The first guide in LyokoGuide.liste is never considered by the collision or configuration passes. The collision flag starts out already set. Guides inside a battle zone are treated as outside it and attach to recyclable battles instead of ongoing ones. One proximity distance is negative. Two special-name checks can index an empty nestedLG list and throw. Guides should see every other guide, join only live battles they stand in, use a sensible range, and never throw on these checks.

Each of these routines walks LyokoGuide.liste and compares _current against the other guides. Both the collision pass and the configuration pass start their loops at index 1, so the guide at index 0 is never tested. Nothing suggests index 0 is a reserved slot; the loop reads each entry straight into monsterTest and checks its status. So this is an off-by-one, and I start both loops at 0. Any self-comparison should be handled by whatever guard already sits inside the loop body, not by skipping a fixed index. I still need to look at that guard.

In the collision pass, testCollide starts at true. I read it as a flag that the loop raises when a collision is found. Starting it at true means the outcome is decided before a single guide is examined, so I start it at false.

The battle logic has two faults. First, when a guide is within GetBattleZone().transform.localScale.x of a battle, the code sets isInThisBattle = true and breaks. But the variable is already initialised to true just before the loop, so the branch changes nothing and the zone check has no effect. Judging by what happens afterwards, the flag is probably meant to go false once a containing battle is found. I make that assignment false in both places it appears. Second, those checks and the join loop filter on BattleState.recyclable, and the join loop then calls AddBattleGuide. A recyclable battle is presumably one that has ended and is waiting to be reused, so adding a guide to it makes no sense. The filter should be BattleState.ongoing. The existing comment says the join loop picks at most one battle, the first match in list order, and the break keeps that true. I leave it as is.

In the configuration pass, getDist starts at -6. If it is a distance threshold, which I think is likely, a negative value can never be met. The value 6 looks intended, so I change the sign. I still need to check the branches that follow, the domeElevatorRoom, mainBlockRoom and domeVoid cases and the mainBlockCorridor test nested inside them, to see whether they reassign getDist in a way that assumed the old sign.

The two special-name branches, for " || " and for "this should have been destroyed in last RESTART", are what the task means by indexing an empty list. Both require _current.nestedLG.Count == 0 and then read nestedLG[1] or nestedLG[0]. Because of the && short-circuit, the indexer only runs when the list is empty, so it throws out of range whenever the earlier conditions and capturedLw != null all hold. The intent is clearly "exactly one nested guide, and it is the captured one", so both become Count == 1 with index 0. What these names mean is unclear to me, and I leave them alone.

Tests should cover these cases. A guide at index 0 must now take part in collision and configuration checks. A guide standing inside an ongoing battle's zone must be added to that battle, and a guide inside a recyclable battle's zone must not. A guide outside every zone must keep isInThisBattle true. A guide with an empty nestedLG must reach the special-name checks without an exception, and a guide with exactly one nested entry matching capturedLw.GetGuide(false) must take the corresponding branch.